The configuration tool's code has redundant calls scattered through it: ToString() on values that are already strings, collections created only to be replaced by an out argument, and catch blocks that copy the exception message into variables nobody reads. These add noise and compiler warnings. I want them cleaned up across the project, with no change in behaviour.

In this file, the code that reads the web sites compares ex.Message.ToString().ToUpper() with "ACCESS IS DENIED.\r\n" to decide whether to show the administrator-rights message. Message is already a string, so the ToString() does nothing. The same holds where SiteFullURL is built from siteName plus appNode.ApplicationPath.ToString(). The Substring(1) call on the same property probably means it is a string, which makes that ToString() a no-op as well. I drop both calls. I leave the exact-match comparison, the registry key path and the null-on-failure behaviour alone, because only redundancy is in scope.

The other files get the same treatment: Name.ToString() in the IP octet switches, DeleteValue on registry value names, WhiteListedIPs and the split results, the lists created before out parameters overwrite them, the unused TempEx/TempEX message locals, and a redundant strIndex alias. The one thing to check is that ApplicationPath and WhiteListedIPs really are strings, so that removing ToString() changes neither the types nor any null handling. No new test is needed. The existing behaviour of the access-denied prompt and the registry paths should simply stay as it is.